The payment screen no longer builds because it still uses payment mode and payment type names that the shared enums no longer have. Ticket payments should also be recorded as incoming money, matching what a new Payment starts as. Everything needs to compile against the renamed enums again.

Right now the icon switch in the payment module matches enPaymentModeType.Card, CreditCard and NetBanking, and the payment it builds is stamped enPaymentType.Sale. The shared enums now use CreditCard, DebitCard, BankTransfer and Others instead, so these references break the build. Other modules are moving to the same names, including the daily report filters, the shift and cash book code, and the Zatca mapping. I will map the card arm to CreditCard and NetBanking to BankTransfer. The card arm then reads CreditCard or CreditCard, which is redundant but harmless. Every other mode still falls through to the Wallet icon.

For the payment type, the enum comment says zero is Payment, which counts as outgoing money, and the Payment constructor now defaults to Receipt. A ticket payment is money coming in, so Receipt is the right value here, the same as the default. A test should check that a payment created from this screen carries enPaymentType.Receipt, and that CreditCard, BankTransfer, Cash and Wallet each get their intended icon.